When audio is recorded to MP3, the writer converts every incoming chunk to 16-bit stereo before sending it to the LAME encoder. If that conversion needs resampling, something native is set up for each chunk and never released. On a long recording this builds up steadily and can exhaust resources. Each chunk's conversion should clean up after itself once its data has been sent. Separately, the writer keeps its own copy of the converter's sample-rate ceiling. The rate it tells LAME should always match what the converter actually outputs.

In `Write`, `StereoConvertingMP3Writer` asks `ChannelConverter.CreateStereoWaveProvider` for a fresh provider around each incoming buffer. If the result is not 16-bit PCM, it wraps it in `SampleToWaveProvider16` and pumps it into LAME's stdin. The returned provider is never disposed. When the source rate is above the converter's ceiling, that provider is probably a resampler holding a native transform. So every chunk leaks one. The constructor has a second weakness: its private `MaxSampleRate` of 48000 duplicates the converter's private `MaxSupportedSampleRate`. If one changes and the other doesn't, LAME's `-s` argument will disagree with the PCM it receives.

My fix keeps the converted provider under its own name and disposes it with `using var release = converted as IDisposable`. That covers both cases. When the provider isn't disposable, the `as` cast yields null and the using is a no-op. When it is wrapped in `SampleToWaveProvider16`, I still release the underlying object rather than the wrapper. The disposal runs after the read loop finishes, so draining is unaffected. I could have held one resampler across chunks instead, which might also avoid edge artifacts at chunk boundaries. But the converter builds a new provider per `MemoryStream`, and reworking that is a larger change than plugging the leak.

For the rate, I make `MaxSupportedSampleRate` internal in `ChannelConverter` and reference it from the writer, dropping the local constant. I should check whether other callers also hard-code 48000. A test should feed chunks at a rate above the ceiling and confirm that each converted provider gets disposed. It should also confirm that the kHz value passed to LAME equals `Math.Min` of the input rate and `ChannelConverter.MaxSupportedSampleRate`.